The battle controller decides which side an event belongs to and which event it is by comparing against bare numbers such as 171, 222, 232, 29, 21 and 28. Nobody reading the handlers can tell what these values mean. That makes the switch in the hero-data handler and the super-skill check hard to review and easy to break if the underlying values ever change. The code should say what each comparison means, and the behaviour should stay exactly the same.

Today OnHeroDataValid casts the event data to HeroBattleData and treats a `from` of 171 as the player's own side. It then switches on `map.type`. For 222 and 232 it recomputes `isSelf` from `map.to` and updates the HP bar. For 29 it removes a card, for 21 it plays a card, and for 28 it starts the hero skill. The later handler does the same thing and checks `map.from == 171` before calling `view.UpdateSuper(false)`. The numbers are the only hint at meaning, apart from a few Chinese comments.

I want to replace each literal with the named constant the project already has for it. The self group becomes GroupUtils.SELF. The event types become CommonDict.D1_FIGHT_HEAL, D1_FIGHT_MAKE_DAMAGE, D1_FIGHT_DIE, D1_FIGHT_GO_FIGHT and D1_FIGHT_CHANGE_SKILL. Local constants in this class would only duplicate what those shared dictionaries define, so I'm not adding any. The risk is a wrong mapping, so I still need to check that each constant really holds the value it replaces.

The constants must also be compile-time consts, not static readonly fields, or C# won't accept them as case labels. The heal case still falls through to the damage case, so both keep recomputing `isSelf` from `map.to`, and I'll keep that fall-through in place. A test should pin down one event of each type for both sides and confirm the same view calls happen as before.